The BasicEnv application code no longer builds against the current platform and hardware libraries. Several enumerations it uses have had members renamed, including parameter-change kinds, channel selection, instrument types, input signal and CPB bandwidth. The handlers for channel usage, input and bandwidth still refer to the old member names, such as IncompleteValue, Localization, Ch1, Ch2, Both, Class0, None, Ext and Hmd. The code needs to be brought in line so it compiles again. Behaviour must stay the same: the same parameter changes handled, the same channel lists offered, and the same frontend settings applied.

Today the channel-used handler returns early unless the change part is Value, IncompleteValue or Localization. For Value and Localization it rebuilds the explicit list for ChannelUsed, marks which channels in isCombined get handlers, and writes SoundRecordingChannel, CalibrationChannel and the enabled states. For IncompleteValue it only calls SetupParameterChanged(true). The input handler and the CPB bandwidth handler follow the same pattern. The input handler starts inputSignal at TInputSignal.None before working it out from input, transducer family and CCLD. The bandwidth handler maps the boolean to DSPCpbBandwidth.Ext or Hmd.

The problem is that these enumerations now belong to updated libraries where the members have new names. ParameterChange has Text and LocalName where this code expects IncompleteValue and Localization. ChannelUsed has Channel1, Channel2 and BothChannels. InstrumentTypes has Type2270 where the code checks Class0. TInputSignal has GND where the code uses None. DSPCpbBandwidth has ExtendedLowThirdOctaves and ThirdOctaves in place of Ext and Hmd. Nothing here compiles until each reference is switched over. I am treating these as one-to-one renames with the same meaning. That is an inference, and I still want to check the library definitions for it, above all that GND is really the neutral default that None was, and that Type2270 is the instrument class that offers both channels.

I prefer a plain mechanical rename to a mapping layer or local aliases. The switch statements compare enum values directly, and a translation layer would only hide the mismatch and add a place for mistakes. The using alias that pointed Localization at PRIROLOR.BasicEnv.Application.Localization goes away. Once the handlers match on LocalName, nothing here seems to need that alias, and keeping it risks confusion with the parameter-change member. I'll confirm that no other use of it remains in this file.

The tricky part is keeping the control flow the same, not just making it compile. The early-return guard and the switch cases have to list the same three kinds as before, with Text taking IncompleteValue's place as the branch that only marks the setup changed. The LocalName case has to stay grouped with Value. In the BothChannels branch, SoundRecordingChannel is still set to the second channel, not the first, and the two-entry list is still built no matter what the instrument type is. In the single-channel branches, only the Type2270 instrument gets both entries, and every other instrument gets just the selected channel.

Other code moves with this. Other handlers in the same namespace drop ParameterChange.ListExtended, and SoundRecordingMode.NoRecording becomes Off. The model's data-type lookup tables switch to the new ParameterDataType and DataType names, and the performance marker is renamed. Where the parameter groups are built, TChannels moves the other way, from Channel1 and Channel2 to Ch1 and Ch2. That is easy to mix up with ChannelUsed, so I'll keep the two enumerations apart as I go. Any remaining references in files I haven't touched yet still need a look before the build is clean.

A test should pin down that a Text change on channel used, input or bandwidth only marks the setup as changed and touches nothing else. For ChannelUsed set to Channel1, the list should have two entries on a Type2270 instrument and one on any other. BothChannels should always offer both entries and set SoundRecordingChannel to Channel2. A LocalName change should behave exactly like a Value change. On the bandwidth side, true should give ExtendedLowThirdOctaves and false should give ThirdOctaves when measurements are supported.